After the CMD6 switch that selects the Boot 2 partition, the code reads the device status with CMD13 but ignores the result. A failed switch goes unnoticed, and the operation then runs against the wrong partition. The switch error should surface as a verify failure that names the DUT.

Right now this method sends CMD6 with 0x01_B3_02_00 (set bits, index 0xB3, value 2), then sends CMD13 with the RCA and throws the response away. If the card rejects the partition-config write, it reports that in the status. Nothing looks at it, so the code goes on to compute boot2Address and work on whatever partition is still selected. The sibling boot-partition paths are being changed the same way, so this one should match them. I'll test bit 0x80 of ResponseData[0] from the CMD13 response and throw a ViperException when it is set. I'll use the convention the sibling files use for that bit and treat it as the switch-error flag. This file appears to be the verify path, so the code is AlgoFoundation.ErrorCodes.VERIFY_FAIL, and the message names the DUT and "Select Boot 2 partition".

Checking the status right after the switch fails fast, before any addressing, instead of leaving a data mismatch to be found later. Whether ResponseData[0] really holds the byte that carries that flag in this response layout still needs a look in the API. A test should mock CMD13 to return 0x80 in ResponseData[0] and expect VERIFY_FAIL with no further commands sent. A second test with the bit clear should let the method carry on as before.